The test data now treats channel C002 as the network-wide distribution channel, named 全网分销. The lookup of customer and shop names must include that channel's name, and its test must expect it, so the suite matches the new data.

Today the test for GetAllCustomerAndShopName expects the three customer accounts (zhang, li, wang) followed by the two weidian shops (李的微店, 王的微店). The shared fixture is changing so that C002 is the distribution channel. Other tests now publish to C002 as the distribution channel and have moved their Taobao shops to C003 and C004. With that channel seeded, the lookup probably also returns 全网分销. It sits after the customers and before the weidian shops, most likely because results follow the order in which the shops are stored. I still need to check the seed script to confirm that ordering.

I could filter the distribution channel out of the lookup instead. However, it is a real shop name, and this is a name search, so listing it seems right. Only the expectation changes. The assertion compares the exact JSON array, so it fixes both which names appear and their order. The order-number and cash-account lookups in the same test stay as they are.